The AudioInputState enum carries overlapping names for the same microphone condition. ON and MANUAL_ON, Standby and Active, and Enabled all mean "on". OFF and NotUsed both mean "off". Requested and Requesting both mean a request. Timer and meeting handlers each test their own mix of these names. The states should be one consistent set so every handler agrees on when a mic is on, off or requesting.

Today the delegate speech timer handler pauses the CoCon timer when the state is neither ON nor MANUAL_ON, or when the seat is a chairman seat (SpeakPriority of 10 or more) and IncludeChairman is false. It resets the timer on OFF when ResetAfterTurnOff is set. It pushes the remaining time to clients on ON or MANUAL_ON. Another timer cache tests Standby/Active/NotUsed for the same decisions, so the two disagree on which value means "on". With the duplicates dropped from the enum, I collapse the checks here to AudioInputState.On and AudioInputState.Off.

I keep the order intact. The pause/resume decision still comes before the reset, so the timer stops before its count is cleared. The notification still reads the state set just above. The chairman rule and the CanGoNegative/HasBeenExceeded resume condition are unchanged. Every other user of the removed names has to move too, such as the request/enabled handler and the microphone-state mapping. Tests should pin three things: On resumes, Off pauses and resets when ResetAfterTurnOff is set, and a chairman seat pauses unless IncludeChairman is set.